In the sky-frame `Evaluate` routine, the lunar azimuth is computed in two steps through a temporary `bp` that is used only once. This makes the start of an already dense calculation noisier to read. It should be one expression, with results unchanged.

Right now `Evaluate` stores `SolarLunar.BloodPhase(phase, blood)` in `bp` and then multiplies it by 2π to get `azimuth`. Nothing else in the lines I'm touching reads `bp`. I'll still search the method body for any later use before I remove it. If the search is clean, folding the call straight into the `azimuth` assignment removes a name that says nothing beyond what `azimuth` already says. The evaluation order and the floating-point operations stay exactly the same.

I could instead keep the temporary and give it a better name. But `bp` has no purpose of its own apart from feeding `azimuth`, so inlining is the simpler option. `nodeLongitude`, the `orbitCycles` fallback and the `inclination` term are not touched. Existing tests of `Evaluate` should pass unchanged. If I add anything, it would be a check that `azimuth` still equals `BloodPhase(phase, blood)` times 2π for a few values of `phase` and `blood`.